The app now runs unpackaged, with no package identity, so anything that goes through ApplicationData.Current (local settings, the local folder) fails. That breaks saving and restoring small settings such as the last firmware file the user picked. It also breaks the firmware download cache. We need these settings and files kept per user somewhere that works without packaging, under a folder named for the app in the user's local app data. Behaviour should stay as it is: a null value deletes the key, and values outlive a restart.

LocalSettingsStore implements IKeyValueStore by reading and writing ApplicationData.Current.LocalSettings.Values. GetStringAsync casts the stored entry to string, and SetStringAsync removes the key when the value is null or assigns it otherwise. Without package identity that API is not available, so every call fails. The same dependency sits in the firmware downloader, which builds its cache path from LocalFolder, and in the software download view model, which reaches into LocalSettings directly to remember LastSelectedFilePath.

I'll store the settings as a flat JSON dictionary of string to string at %LOCALAPPDATA%\s-center2\localsettings.json, using System.Text.Json. The store only handles strings, so a Dictionary<string, string> fits and needs no type metadata. I won't keep a long-lived in-memory cache. Each read loads the file again, which keeps separate LocalSettingsStore instances consistent with each other. The view model will create a fresh store at each call site instead of touching ApplicationData.

Writes take a static lock, load the current dictionary, apply the removal or assignment, create the directory if it is missing, and rewrite the whole file. A missing file reads as an empty dictionary, and a JSON "null" deserializes to null, so I fall back to an empty dictionary there too. A corrupt file would still throw, which I accept for now.

The downloader switches to LocalApplicationData\s-center2\firmware\…. The view model reads the path back with .Result; that completes synchronously because the store returns Task.FromResult.

A test should check that a set followed by a get round-trips, that setting null removes the key, and that a new store instance sees values written by an earlier one.